In the transceiver configuration screen, several controls do nothing when used. Clicking the Add, Edit or Delete buttons for channel labels has no effect. The same goes for the Edit button for scan table labels. Toggling the syllabic mute, selcall, pre-programmed overwrite and scanning check boxes does not change the transceiver settings. The handler code for each control exists, but none of it runs, so users cannot change these values and any edits are quietly lost. Every one of these controls should act on the settings again when clicked or toggled.

In this partial class of TransceiverConfiguration, each affected routine is declared with the usual event-handler signature of ByVal sender As Object and ByVal e As System.EventArgs. None of them has a Handles clause. The routines are btnAddChannelLabel_Click, btnEditChannelLabel_Click, btnDeleteChannelLabel_Click, btnEditScanTableLabel_Click, chkSyllabicMuteEnabled_CheckedChanged, chkSelcallEnabled_CheckedChanged, chkPreProgrammedOverwrite_CheckedChanged and chkScanning_CheckedChanged. In VB a method named like a handler is not wired to anything by its name alone. Unless something calls AddHandler for it, it never runs. That matches the symptom: the code is there and the controls are dead.

The same pattern shows up elsewhere. In the other TransceiverConfiguration part, the trackbar ValueChanged handlers for scan rate, dwell and resume lack Handles. In the FormsNative form, the mute-state and line-audio radio CheckedChanged handlers lack it too. I take this to be one problem spread across several files, so those handlers need the same fix.

I could wire these up with AddHandler in the constructor or in a Load routine. Each method already names its control, though, and the controls are probably declared WithEvents in the designer part. The simplest fix, and the usual VB one, is to add a Handles clause to each signature, such as Handles btnAddChannelLabel.Click or Handles chkScanning.CheckedChanged. That keeps the wiring next to the method and needs no change to startup code. I still need to check two things in the designer file. First, each control must be declared WithEvents, because without it Handles will not compile. Second, the designer must not already add these handlers through AddHandler, because then each one would fire twice.

Once wired, the check box handlers run whenever their Checked value changes, and that includes changes made in code while the form loads data. chkSyllabicMuteEnabled and chkSelcallEnabled already exit early when m_DataLoading is set, so they are covered. chkPreProgrammedOverwrite_CheckedChanged and chkScanning_CheckedChanged have no such guard. They write IsPreProgrammedEnabled and IsScanningEnabled back to TransceiverSettings(0) straight from the Checked state. When the GUI is filled from the model, that should write back the value just read, which is probably harmless. I should still confirm that TransceiverSettings(0) exists at that point. The trackbar handlers in the other part also check m_DataLoading.

btnEditChannelLabel_Click only edits when m_Transceiver.ChannelLabels.Count is less than GetMaxChannelLabels(). Once it is wired, that check becomes visible to users. I leave the behaviour as it is and just let it run. btnDeleteChannelLabel_Click works on lstChannelLabel.SelectedItems, so an empty selection should delete nothing.

A test should open the form with a loaded transceiver and click each channel-label button, checking that the label list changes. It should toggle each check box and check that the matching TransceiverSettings(0) field changes. It should also confirm that loading data does not mark the settings as changed, and that no handler fires twice for one click.